The code that renumbers the General, Audit and Diagnostic error colour-code entries when tests are inserted, removed or moved wraps every TestNumber adjustment in Convert.ToInt32 before adding or subtracting one. TestNumber is probably already an integer, so the conversion is noise. It repeats in every renumbering loop across several forms and makes the arithmetic harder to read and to trust. Please drop these redundant conversions everywhere they occur. The renumbering must behave exactly as before: the same entries shift by the same amount, and the saved "number, colour, code" line matches the new number.

In frmTestProgram, the loops that shift entries in TestTakenListAudErrorColorCode, TestTakenListDiagErrorColorCode and TestTakenListGenErrorColorCode all follow one pattern. They read TestNumber, pass it through Convert.ToInt32, add or subtract one, and write it back. Then they rebuild FileOutput with string.Format("{0}, {1}, {2}") from TestNumber, HexColor and ErrorCode. In the insertion paths every Audit and Diagnostic entry, or only the Diagnostic entries, moves up by one. In the removal paths only entries whose TestNumber is greater than TestNum + 1 move down by one.

The same code uses TestNumber directly in the comparison against TestNum + 1, and the result of Convert.ToInt32(...) plus or minus one is assigned straight back into it. That makes it very likely TestNumber is already an int, which would make the conversion an identity call. I still want to confirm its declared type on the colour-code entry class before I touch anything. If it turns out to be something like a double, dropping the call changes truncation or rounding and this stops being a pure cleanup. If it is int, the arithmetic and the values stored are exactly the same either way.

I could leave the calls in place, or hide the increment and decrement behind a helper on the entry type. The helper would also take over rebuilding FileOutput, which every loop duplicates. That would be a larger refactor with its own risk, since the loops differ in how they store FileOutput. Some build a local fileOutput variable, some assign to FileOutput inline, and some use interpolated strings. Removing only the conversion keeps the change mechanical and easy to review, and it leaves the renumbering logic visibly untouched.

The edge cases are about keeping behaviour fixed. The strict greater-than condition against TestNum + 1 must stay as it is, as must the +1 and −1 amounts. Each FileOutput must still be rebuilt after the number changes, so the saved line carries the new value. In the loop near the end that writes FileOutput directly on the Diagnostic entry, the assignment order still has to put the new TestNumber in place before the formatting. I have to be careful not to alter any surrounding condition while editing these repetitive lines.

The same pattern repeats in other forms. The BranoRex move-up and move-down handlers for General and Audit entries adjust numbers around FoundTestColorCodeIndex and index. The SchematicDraw removal loops for all three lists do the same. Those get the identical treatment so no Convert.ToInt32 on TestNumber is left behind. After that I should search the project for any remaining Convert.ToInt32 applied to TestNumber, and for similar wrappers on other fields of these lists, to finish the cleanup in one pass.

A test should pin the visible results. Inserting a General test should raise every Audit and Diagnostic TestNumber by one and rewrite their FileOutput to match. Removing a test should lower only the entries above TestNum + 1 and leave the others unchanged. Moving a test up or down should swap the adjacent numbers as before. Each check should compare the exact FileOutput text, "number, colour, code", before and after, so any drift in numbering or formatting shows up at once.